Presenters signal user decisions through a sprawl of screen-specific UserChoice values such as ManageOperatorIdList, ElectrodeParameters, UserTitrantSelected, Abort and Skip. The goal is a small shared vocabulary (Select, Next, Exit and similar), so that process flows interpret choices consistently and stay easier to maintain.

In this operator presenter, the Manage button is handled in two places. One is the callback of the "no operator created" message box, which is shown by calling ShowUserMessageBox with Resources.SystemOperatorNoOperatorCreated. The other is ProcessButtonSelected. Both currently call SetUserChoice(UserChoice.ManageOperatorIdList), a value that exists only to route this one screen. The other presenters are moving to generic choices: Apply or Ready becomes Select, cancel paths become Exit, and confirm paths become Next. Selecting "manage the operator list" is a forward pick, so Select fits best. Next implies a linear step, and a brand-new OperatorManage value would bring back the same clutter.

The behaviour to keep is unchanged. The non-Manage branch of the callback still navigates GoBack, and the default button case still defers to the base class. The main risk is the process or sequencer that consumes this choice. It probably switches on ManageOperatorIdList today and must map Select to the operator-list step, or the Manage button will silently do nothing. A test should press Manage both in the message box and as a normal button and assert that Select is emitted and that the flow reaches operator-list management.